Two cloth bugs need fixing. After an outfit swap, the folded cloth's collider stays sized to the old sprite instead of fitting the new one. And a cloth dropped above a placing area, rather than overlapping it, never plays the area owner's animation, as the Cupboard's shake does on overlap.

ClothAttacherObjects is marked RequireComponent(typeof(BoxCollider2D)), yet an outfit swap removes the box collider and adds a fresh one so it fits the new folded sprite. The engine refuses to remove a required component, so the old collider stays sized to the previous sprite. I could resize the existing collider by hand, but the class comment already describes the remove-and-re-add approach. So I drop the attribute and reword the comment to say why it is not required. The cloth then needs its collider from scene setup, which I should check. A test should assert that Cloth1's collider bounds height is 0.5 after the swap.

In the branch where the cloth is placed through the ray, the code plays clipToPlay on the item's own Animator. The overlap branch uses transform.root's Animator instead. After reparenting, the root is the area's owner, such as the Cupboard, so the ray branch should do the same. Then the cloth needs no Animator of its own, and the setup code should stop adding one. A test should drag Cloth1 above the shelf, then check it is parented to ShelfPoint1 and that CupboardShake plays exactly once.